When a worker's base uses a porch (the "pathFinding.usePorch" flag) and the worker's path is empty, GetNearestBaseNode throws while trying to append the porch portal spot. It should skip that step for an empty path and leave the return-to-base search to handle it, so the behavior tree doesn't crash.

Right now, when the base blackboard has "pathFinding.usePorch" set, GetNearestBaseNode reads the last spot of firstWorkerData.Path with GetItem(GetCount() - 1). It uses that spot's layer to build a portal SpotNode at the base's "workerPosition". An empty path makes that index -1, and the existing comment already says it throws. An empty path is a legitimate state, so the crash is the bug. Probably SimpleReturnToBaseNode runs its own search when it gets no path, so the right thing is to leave the path empty for it.

I'll add the emptiness check to the same condition as usePorch, so both the lookup and the append are skipped together. I'll also update the comment. Throwing a clearer error or inventing a layer for the portal spot would be the wrong fix: there is no last spot to take a layer from. The non-porch branch and non-empty porch paths don't change. A test should cover three cases. A porch base with an empty path must not throw and must keep the path empty. A porch base with a non-empty path must still get the portal spot appended. A non-porch base must stay unchanged.